When the app runs under the desktop host, Android.App.Application.VersionName is never set, so the about page cannot show the version this project declares. An update's download progress is also invisible, although on the device MainActivity shows it in a notification. The host should report the project's version, including when a test is the process, and should make download progress visible.

Today the host's startup points the RPC, key-server and LeanCloud endpoints at BRARONO_SERVER and builds the Foundation. It also creates fd.AppUpdateClient. It never sets Android.App.Application.VersionName, and nothing listens to the update client's progress. On the device, the package version and MainActivity's progress notification supply both of these. The host has no equivalent, so the about page's "当前版本号" line probably shows an empty or stale value. I take the version from typeof(Program).Assembly rather than Assembly.GetEntryAssembly(), because under xunit the entry assembly is the test runner. ToString(3) gives major.minor.build, which matches what the about-page test expects.

For progress, I subscribe a handler to ProgressChanged that writes a "[notification]" line to the console. On error it prints "error"; otherwise it prints Done/Total. This mirrors MainActivity's notification without needing a UI. The J23 test should pin down the exact version string on the about page. A check on the update flow should confirm that progress lines appear, including the error case.